The tests that check O3Touch minimises itself, from the landscape-screen dialog and from the minimise button, rely on xwininfo and xdotool reading the window back from a window manager. Under bare Xvfb there is no window manager, so these checks cannot work. The tests should confirm that the program asks to be minimised without needing a real desktop.

Today LandscapeScreenSaysItMinimisesAndHides invokes CheckFormPosition through reflection on the UI thread and answers the dialog with Close. It then waits on IsMinimised, which shells out to xwininfo and looks for "IsUnviewable", and calls Restore, which finds the parent frame with xwininfo -tree and activates it with xdotool. Both helpers assume a window manager that unmaps and remaps frames. Bare Xvfb has none, so the window never becomes unviewable and the wait cannot succeed.

What matters is whether the program requests the minimised state. Mono keeps that request in the Form's private window_state field until it reads the window back. So I'll add a TestHost helper that runs an action on the UI thread, reads that field, sets WindowState back to Normal, and returns what was asked. That reset takes over from Restore. The test then asserts that the asked state is Minimized and still checks the dialog text. The dialog texts have to be captured inside the action, and MainButtonTests needs the same update. With IsMinimised, Restore and XTool gone, the tests no longer need the X tools.